Three gameplay bugs need fixing. When a player passes cell 80 under weather status 1, the status becomes 3 but the displayed weather switches to 2. Dice rolls never show a six. At setup, the camera always follows the first player instead of the one whose turn it is. The screen, the dice and the camera should all match the game state.

The weather branch sets weatherStatus to 3 but sends SetCurrentWeather with 2, so the visible weather and the tracked status drift apart. I'll send 3 so the two agree. I should still check that the weather object handles a value of 3, since it probably has never received one. For the dice, the comment already says that Random.Range with int bounds excludes the upper bound, and with 6 as that bound each die runs 1 to 5. Raising the bound to 7 gives 1 to 6 and sums of 2 to 12. I'll update the comment as well, and leave the forced-roll branch alone.

In the setup loop, the camera target and actPlayer are assigned when i == 0. That ignores turno, so the camera and the active player are wrong whenever the turn isn't player zero. Comparing against turno fixes this, assuming turno is valid by the time the loop runs, which I still need to confirm. Tests should pin down three things: the weather message value, that the dice can return 6 but never 7, and that actPlayer matches turno.